The challan form has several problems. When a grid row is picked for editing, the group box shows the wrong group name because the group is looked up by the wrong key. When the lines of several challans are loaded together, the grid does not end up with every line of every challan, numbered in one running sequence. A fractional metre quantity makes the load fail with an error instead of showing the value. Editing a challan can report failure even when the save went through. All of these should work correctly so that users see accurate data and accurate save results.

I start with the row-selection code. It builds an ItemGroup and fills it with Program.ObjItemDL.ReadGrpItem(Id). The comment even says the group is read using Id, not GrpId. But ReadGrpItem expects a group key, and Id identifies the item. So cmbGroup.Text gets the name of whatever group happens to share the item's number, or the lookup fails. GrpId is already in scope, so passing it is the whole fix. I will also correct the comment so it says GrpId.

The loader that fills dataGridView1 from ObjlstChallanTran has a structural fault. It calls AddColumns inside the inner loop, once for every line. The intent is that AddColumns clears the grid, so each call probably wipes out the rows added before it. The insert position is j + 1, and j restarts at 0 for each challan. That means the second challan's lines would land on the same positions as the first one's, and the serial numbers would restart too. Even within one challan, repeatedly clearing and then inserting at a growing index is probably what goes wrong.

I could keep the per-line call and compute an offset from the earlier challans' ItemDetail counts. That keeps the repeated clearing, though, and is harder to read. Instead I will call AddColumns once before the outer loop. I will add a running counter, intRowNo, that starts at 0 and increments before each insert. Every insert and every cell write then uses intRowNo, and dgvSno shows the same number, so row 0 stays ahead and the lines follow in one unbroken sequence. This means replacing j + 1 with intRowNo everywhere in the inner block, including the column written by index 6. If I miss even one, values end up in the wrong row.

In the same block, Mtrs__IT_Mtrs goes through Convert.ToInt32 on its string form. Any fractional value such as a half metre throws a FormatException, and the catch reports it, so the whole load stops partway. The neighbouring quantity columns already use Convert.ToDouble, so I will do the same here and keep the fraction. The comment about Rate and SubTotal being strings while SetAddItemEdit stores doubles describes a mismatch I am not addressing now. I will leave those lines as they are apart from the row index.

In the save path, an edit sets WhereCondition to IM_Id and then checks lngReturn > 1. Save probably returns the challan's id on success. A challan whose id is 1 is then reported as not updated even though the row was written. The right test is lngReturn > 0, which still treats 0 or a negative return as failure. I should check in the data layer that Save really returns the id, or at least a positive value, on an update, rather than a row count that could be 0 for an unchanged row.

For testing, I will load two challans with two lines each. The grid should hold four data rows after row 0, with serial numbers 1 to 4 and each row carrying its own line's values. A single challan should still load exactly as before. A line with fractional metres should show the fraction, with no error dialog. Picking a row should put the correct group name in cmbGroup. Editing the challan with IM_Id 1 should show "Record Update Successfully."